In this view model, the lambda argument of the `ReplaceTradeCommand` handler and the argument of `DeletedTriggersCallback` are both called `obj`. The name says nothing about what the value is, so the code is harder to read and review. Each should get a name that reflects its role. Behaviour must not change.

Two places in this view model name an argument `obj`. The `ReplaceTradeCommand` relay lambda takes an `object` and calls `InitializeReplaceOrder` only when that object is a `TradeArmorOrderStatus`. `DeletedTriggersCallback` takes a `Response<List<String>, ResponseWrapper<bool>>` and reads `Result.Status` from it. In both cases the name gives the reader nothing. For the command I'll use `parameter`, since that is the conventional word for an ICommand argument and it matches the doc comment ("Any parameter that is not an order status is ignored"). For the callback I'll use `response`, because the type is a `Response`.

I considered tidying the type test and cast into a pattern match, and doing something with the unused `status` local. I'm leaving both alone so this stays a pure rename with identical behaviour. Every use inside each body has to be renamed along with its declaration. Both are parameters of a lambda and a private method, so no caller outside this class is affected. No new test is needed beyond confirming the project still builds.